The test harness captures console output from the portal's UI thread, but reading or clearing that captured text can race with writes still in progress and give garbled or partial output, or flaky tests. Reads and clears should be serialized with the console's writes, so tests see consistent output.

Right now Start calls Console.SetOut with a fresh TextWriter.Synchronized wrapper around the Captured StringWriter. That wrapper serializes writes by locking itself, not the underlying StringWriter. ClearOutput locks Captured, which is a different object, so it does not exclude writers at all. Output calls Captured.ToString() with no lock. Either one can run against the StringBuilder while a write on the UI thread is halfway through.

My plan is to create the synchronized wrapper once, as a static field next to Captured, and pass that same instance to Console.SetOut. Then Output and ClearOutput can lock that instance. Because the wrapper's methods are synchronized on the wrapper itself, taking that lock excludes concurrent writes. Locking Gate would not help, since writers never take it. A test should write from another thread while the main thread repeatedly reads and clears, and check that there are no exceptions and that no line comes back partially written.